In the loading-scene resize handler, the local variable holding the NGUIRoot component is named MainCamera, even though it is a UI root and not a camera. The misleading name makes the background-scaling code hard to read. It should be renamed to describe what it holds, with no change in behaviour.

When the screen size changes, the handler in DHSceneEvent_Loading stores the new width and height. It then gets the NGUIRoot from ownerScene.object_UIScreenSpace and divides its manualHeight by Screen.height to get a ratio. It uses that ratio to scale sprite_Background so it fills the screen. The value is held in a local called MainCamera. That suggests a Camera, which a reader could mistake for Camera.main, though only manualHeight is read from it. I'll rename it uiRoot, which matches its type and role. The same kind of cleanup is happening elsewhere, such as gameObject becoming barObject and UnitID becoming Hero.

The variable is local, so the rename stays inside this method and needs no other updates. ManualHeightRatio and the scaling arithmetic stay exactly as they are, including the float casts and the 1.0f z scale. A test only needs to confirm that the background scale after a resize is the same as before.